The animation event that records a vehicle's route no longer matches the path model. Path no longer exposes an Id or start and end link objects. It carries a label and start and end locations, so the event has to fill its path and link fields from those instead.

Today the constructor copies the route off vehicleIn.Traverser.Path when the event is created. It reads Path.Id into PathId, and StartLink.Id and EndLink.Id into StartLinkId and EndLinkId. The comment says this is deliberate: the event keeps the route as it was at that moment. The path type now names things differently. It has Label rather than Id, and StartLocation and EndLocation rather than StartLink and EndLink. So I read Path.Label for PathId and the locations' Name for the two link fields. PathName and BackOfQueuePcu stay as they are.

I keep the field names and read the values eagerly instead of holding a reference to the path. That way ToString and anything downstream that reads these fields keep their shape, and later route changes cannot alter a recorded event.

I still need to check that Label and the location names have the same types as the old ids, probably strings, so the assignments need no conversion. I also need to check whether a start or end location can be missing, which would throw here.

A test should build a vehicle on a known path and assert that all four route fields capture the expected label and location names.